In GameCellController, the loop variable in the path-search loop and in the neighbor-presence counting loop is misspelled "direaction". It makes the code harder to read and search. It should be spelled "direction" consistently, with no change in behavior.

There are two loops over the four neighbors that use a counter named "direaction". One is in the path search: it resets the path work state, sets itsPathLevel and itsPathDistance to zero, and ORs into isFound the result of SearchPathSub on each neighbor, passing the direction index as an argument. The other counts the neighbors whose GetPresence returns false. The name is only a typo. It is local to each for statement, so renaming it cannot clash with anything outside those loops. I still need to make sure neither loop body already uses a name "direction" that would collide.

I rename every use in both loops together, including the index into itsNeighbor and the argument passed to SearchPathSub. That way each loop reads the same as before and keeps its bounds of zero through three. The loop bodies, the accumulate logic and the return value all stay the same. Nothing outside the file needs to change. Existing path-finding and empty-neighbor-count behavior should be unchanged, so a compile plus any existing tests on those methods is enough to confirm it.